The softphone's main desktop form is harder to read and maintain than it should be. Simple strings are built through StringBuilder objects, values are copied into temporaries that are used once, boolean results are written as ternaries such as "x ? true : false", the key-handling flag has a misleading name, and the window-flash flags are raw hex numbers. I want this form tidied so the intent of each step is obvious to the next reader, with no change at all in what users see: call duration, dialling, DTMF tones, keyboard handling, button states and window flashing must all behave exactly as they do now.

The form does several small jobs: it formats the elapsed call time into a duration string, dials the number in DialText, sends DTMF for keypad digits during a call, routes keyboard input between the form and the dial pad, and sets button states from the call properties "connected", "hold" and "mute". Each of these is correct but padded. The duration goes through a StringBuilder with separate Append calls for hours, separators, minutes and seconds. The dial address and the DTMF digit are each copied into a StringBuilder only so ToString can be called on it. Property values are copied into locals like strIsconnected, strHold and strMute just before Boolean.TryParse. Button enablement uses "call_connected ? true : false" and its inverse.

The fix is to say each thing directly. The duration becomes one interpolated string with the same D2 formats and colons, so the output does not change. The dial address becomes the string read from DialText. It is read once at the top of the dial path and reused both for the "address" property and for _telephonyDisplay.Destination. That matters because DialText could in principle change in between, and the StringBuilder also took its snapshot once, so holding a plain string keeps the behaviour. In the key handler I rename the pattern variable to digit and drop the strDigit copy, then use it for DialText, the "digits" property and the trace call. The TryParse calls take property.Values[0] directly. The Count > 0 guards stay, and so does the rule that an unparsable value becomes false.

In OnKeyDown, isNoEnabled really means "the form handled this key". I rename it to handled and test it with !handled, not "== false". Enter, Escape, Delete and Back still set it, and any other key still goes to _dialPad.HandleKeyDown and is left unhandled. The ternaries become call_connected and !call_connected, which give exactly the same truth table for Hold, Mute and Pickup on both the outgoing and incoming paths. For FLASHWINFO, 0x00000002 | 0x00000001 is the "flash caption and taskbar" combination. I want a named Win32 constant in its place, probably one already defined alongside the FLASHWINFO interop. I still need to check that it exists and equals 3, because nothing else in the project changes with this.

I considered going further, for example pulling the two copies of the property-parsing loop into one helper. That would change structure more than a readability pass should and would make the equivalence harder to review, so I keep each loop where it is and only remove the temporaries. Likewise, the incoming-call path parses hold and mute into locals it never uses. I keep the code and its comment as they are, since changing what an incoming call displays is a behaviour change and not part of this cleanup.

One subtle point is the trace call. Before, it received a StringBuilder as the format argument; now it receives the string. The rendered text should be the same if the tracer calls ToString on its arguments, which is probably how it works, but I'll confirm the "{}" placeholder formatting does that and does not treat a StringBuilder specially.

Tests should pin down the parts where equivalence is easiest to get wrong. Durations of 3600 and 3725 seconds should still show 01:00:00 and 01:02:05. Outgoing and incoming calls should keep the same enable pattern for Hold, Mute and Pickup in both the connected and unconnected states. Enter, Escape, Delete and Back should set e.Handled and never reach the dial pad, while other keys should reach it. The DTMF "digits" property should carry exactly the pressed digit, and the flash flags should still equal 3.